Break2 and DWDemo hang forever when their input runs out before a 'q' arrives. Both read with Console.Read, which returns -1 at end of input, and neither treats that as a reason to stop, so they keep looping. Under the test harness, which runs each program as a child process with piped input, that means a test can block indefinitely instead of failing. Both programs should end cleanly at end of input. The harness should also never wait forever on a program: one that doesn't end should fail its test with a clear message.

Right now Break2 casts Console.Read's result to char and only leaves its loop on 'q'. DWDemo casts the result to char too and loops while the key isn't 'q'. At end of input Console.Read returns -1, which no longer compares as -1 once it is cast to char, so neither program can ever see it. Break2's own comment says the loop never ends then. On the test side, Run closes standard input, reads standard output to the end, and then calls WaitForExit with no limit. If a child spins forever, ReadToEnd never returns and the whole test run stalls with no indication of which program is at fault.

The fix in the programs is to keep Console.Read's result as an int and check for -1 before anything else. Break2 returns when it sees -1. DWDemo adds -1 as a second exit condition alongside 'q', so after end of input it still reaches its final Console.ReadKey. Under redirected input that ReadKey throws after all output is written, which the test file's header comment already accounts for by checking only standard output. I could instead special-case the cast value, but that is uglier and less clear than comparing ints.

For the harness, I want a bounded wait, not an unbounded read. I'll call WaitForExit(30000) first, kill the process if it hasn't exited, then read standard output and assert that it exited, naming the program in the failure message. Reading after the wait is only deadlock-free because these programs' output stays within the pipe's buffer. I'll note that in the header comment so nobody later adds a program that prints a lot and gets a mysterious hang. Standard error is already drained asynchronously, so it can't block the child.

The tests should pin down the end-of-input behavior directly. DWDemo with input "ab" and no newline should prompt three times: once for 'a', once for 'b', and once more before reading -1. Break2 with "ab" should print nothing and exit, since the "You pressed q!" line only follows a real 'q'. The existing "abq" and "ab\nq\n" cases should still pass unchanged. If either program regresses to looping, the timeout turns the hang into a named assertion failure instead of a frozen test run.